Corner controls are mirrored left to right. A corner arrow rolls the ball away from its own corner on screen, and a gimmick on the player's screen-right shows its prompt on the wrong corner. Each arrow should roll the ball toward its corner as the stage camera shows it, and each prompt should appear on the corner for its side.

Right now `eDirection` runs Forward, Right, Back, Left, described as rotation order about +Y, and `sDirectionXZ` in `SoldanexVec` gives Right as +X and Left as −X. Relative to how the stage camera frames the scene, that ordering flips the horizontal axis. So the direction index behind each corner points the wrong way sideways, and anything keyed off it lands on the opposite corner. I plan to fix the enum and the vector table together: Forward, Left, Back, Right, with Left mapped to −X and Right to +X, described as counter-clockwise seen from above. That is better than patching each caller, because everything using the table gets corrected at once. (d + 2) % 4 still gives the opposite direction. I still need to check anything that stores or serializes these enum values as numbers.

In the test fixture, I add an `OnPressCaller` with `mFirstVisible = false` to each corner button and its "A" arrow, so every corner starts hidden and visibility can be asserted reliably. Tests that expected the box prompt on LT now expect RB, and the ball test's LTA and RBA swap. The new test should check, for each corner arrow, that the ball's motion along the camera's right and up follows the sign of that corner's position. It should also check that the box on the player's right makes RB, and only RB, visible with its icon enabled.